In GameJoker's clear-button handling, the local variable that selects which notResBtns entry to clear is named `section`, even though it is only an array index. The name misleads readers, so it should be renamed to make clear that it indexes notResBtns, with behaviour unchanged.

In this else branch, seatNo strings "50" through "900" are compared in a chain of if/else-if checks. Each match sets a local int to 0 through 9. That value is then used to pick GameController.Instance.notResBtns[...], get its UISetup, and call clear(). Any other name leaves the value at its default of 0. The local is called `section`, which suggests some game-level grouping. In reality it is only a position in notResBtns, as the comment above it already says with "slots 0 to 9". I rename it to `index` so the name matches how it is used.

This is a pure rename. The mapping, the fallback to 0, and the comment all stay as they are. I am not turning the chain into a lookup table or a parse, because that would go beyond a rename and is out of scope here. The variable is local, so nothing outside this block needs to change. A test that sends each of the ten names and one unknown name should clear the same notResBtns slot as before.